The accounting classes ask the user object for their database connection under several different names: the diary code uses one, the company code another, the subaccount code a third, and the download service a fourth. These names can drift apart, so entries, companies and subaccounts could end up read from or written to different accounting files for the same logged-in user. That is hard to spot and can corrupt bookkeeping. Every part that opens the accounting database should get its connection from the same single per-user source, so all operations hit the same file.

Right now every method in CDiario that opens its own connection builds it from u.CadenaConexion(""). That covers the insert path, used only when no connection is passed in, plus deleting an entry, the listings, fetching the last entry number, the invoice-number lookup, the bulk import that wraps a whole file in one transaction, both phases of renumbering, the deletions by company, and the rest. CEmp reaches the same database through u.ConnectionString, CSubcuentas through u.GetDefaultConnectString, and the web service hands out usuario.sConnContaCynebex. Those names are probably meant to resolve to the same accounting file, but I can't assume they always do. Having four entry points means any one of them can be changed without the others.

The fix is to pick one property on the user object and have every caller use it. I'm standardising on sconncontajunfor. In CDiario that means replacing each u.CadenaConexion("") with u.sconncontajunfor(""). The argument stays the same empty string, so whatever default path resolution the property does with no mappath still applies. I could instead leave the old names as thin forwarders to the new one. I'd rather not: forwarders keep the old names attractive to new code and bring the drift back. Whether CadenaConexion and the other old properties can then be deleted from CUsuario still needs a look, because other callers may remain.

The insert path only opens a connection when conn1 Is Nothing. When a caller supplies its own connection, that connection is used as is, so the caller has to build it from the same property. CSubcuentas has the same pattern around objConn. Renumbering closes its connection after the first phase and opens a fresh one for the second. Both phases now come from the same property, so they can't land on different files partway through a renumber. The import's single transaction only protects anything if every line goes through that one connection, which it does. CEmp passes mappath instead of "" in one place, and that must stay that way when it moves to the new property.

Other files move alongside this. CEmp and CSubcuentas switch to the same property. The service's two download methods split the new string on "=" to find the file path, so the new property's value must still end with the path after its last "=". CUsuario also changes the MapPath argument from a backslash to a forward slash. In sRutaContaCynebex the result is normalised to backslashes before splitting, because the connection string is built from that path. A new CUser.getDerechos reads the user's rights and the accounting and invoicing database names from the users database. The connection property probably depends on the accounting database name it fills in.

I also want a search across the project for any remaining uses of CadenaConexion, ConnectionString, GetDefaultConnectString or sConnContaCynebex. Anything I miss either fails to build, if the old members go away, or quietly keeps pointing at the old resolution.

A test should log in a user whose accounting database is known. It should then check that a diary insert, a listing, a renumber and a company update all touch that same file. It should check that the path taken from the connection string after the last "=" points to an existing file. It should also check that a call passing an explicit mappath resolves relative to that path rather than the web root.